The shell's road catch-point workflow has no test that carries it through to dual stakes and batter rails. I want coverage showing that staking a catch point, storing the dual stake, and asking for batter rails print the expected positions and offsets, so regressions are caught.

The existing tests drive the shell through ShellRun.Run with the AtStation50 setup and check the printed text. The nail offset case has its own test, but nothing runs the chain "stake road catch", "slope 2", a measured "at", "stake dual", "store D1" and then "stake batter". That chain spans several commands that share state: the catch point found first has to feed the dual stake's offsets, the stored point, and the rails. A bug at any step could go unnoticed. I'm adding a single test rather than one per command because that shared state is the thing most at risk.

The test should check four exact strings. The catch-point stake is at E 1010, N 2050, Z 98.3. The "Measurement To Catch Pt" block shows a horizontal offset of 1.000 and a vertical offset of 0.500. The stored D1 line carries "Lat Offset To Ref Stake: 1.000 m". The inner rail is at Z 98.8 and the outer rail is at E 1011, Z 98.3. The 1.0 to 0.5 ratio probably follows from slope 2. I still need to confirm this against the current output before relying on it.